The editor tests repeat the same multi-step setup in many places: open the animation panel, pick a mode, click each part (holding Ctrl from the second one on), then add the selection to the group. Clicking a 3D point also goes through manual screen-space conversion. These copies make tests long and drift-prone. Tests should express this setup and point-clicking in one short, shared way.

The alpha test opens the animation panel through Play.Properties, chooses AnimationType.Alpha, clicks the wheel, Ctrl-clicks the axle and calls OnClickOnAddSelectedObjectToAnimationSelectedObject. That is the same sequence the rotation tests spell out, and Play.AnimateCube already wraps it for a single cube. I will widen that helper into a Play.Animate taking the animation type and a params array of parts, clicking each with ctrl set for every index after the first, and make AnimateCube delegate to it with Cube. Then this test collapses to one call that keeps the exact order of clicks and the Ctrl behaviour. A single part still clicks without Ctrl, which matches the old AnimateCube.

The ruler test clicks a world point by converting it with Camera.main.WorldToScreenPoint and passing the result to a ClickAt helper. The rotation tests in the panels file do the same with their own private ClickAt, which I am deleting there, so the clicking should go through Play as well: Play.ClickOn given a world position. I still need to check that this Vector3 overload exists in Play and that it moves the mouse to the point and lets frames pass before pressing and releasing, as ClickAt does, since the ruler preview follows the mouse until the next click. The assertions on IsLocked3DSelection and the shifted line end stay as they are and pin down that behaviour.